The document-loading code in the archetype data handlers stamps each deserialized document's Name, Id, ParentId and OwnerId from the container descriptor. It does this through awkward double casts: first to object, then to IIdentifiable. The OLAP sub-level lookup uses the same pattern. These detours add noise and make the code harder to read and review. Please tidy them up so they read as plain casts, with no change in behaviour.

In both deserialization paths, the XmlSerializer one and the WCF ReadObject one, the result is cast to the generic T. Each of the four identity assignments then casts the document to object and from there to IIdentifiable. C# already allows an explicit conversion from a type parameter to any interface type, so the hop through object adds nothing. If T happens to be a value type, the direct interface cast boxes it just as the object cast did, so the runtime result is the same. I'm removing the intermediate cast in all eight places and leaving the assignments, the `using` over the MemoryStream and the return of the document as they are. I'm not adding a generic constraint on T, because that would change the handler's public shape for a purely cosmetic goal.

The OLAP code does the same thing. The DataSourceField returned by GetItemOrDefault goes through object before reaching DataSourceOlapFieldList. That direct downcast only compiles if DataSourceOlapFieldList is related to DataSourceField, which is probably the case, and the build will confirm it. No caller needs to change. A round-trip test for each serializer should deserialize a container and assert that Name, Id, ParentId and OwnerId match the descriptor. For the OLAP path, the date-time sub-level resolution should keep producing the same level set.